The response classes that read lists from the stream, such as ThrowBetDiceNewResultResponse and its siblings, use placeholder local names in their read and toString code: num, list1, list1__, i1, v1, data1, num1. Anyone following how steps, itemDataList, cubeList or memberList are read and printed has to work out what each name means, and near-identical names like list1 and list1__ are easy to mix up. I want these locals renamed so they say what they hold. The wire format, the order of reads, and the printed output must not change.

Right now ThrowBetDiceNewResultResponse reads funcId, then a length through stream.readLen(), into a local called num. It takes the current steps list as list1. If that list is non-null it clears it and calls ensureCapacity(num). If not, it makes a new SList and stores it in both the local and the field. Then it copies the reference into list1__, loops i1 from num - 1 down to 0, reads each element with readDataFullNotNull into data1, and turns it into v1. A MonopolyNewStepsActionData, or any subclass of it, is cast. Any other type gets a new instance and shadowCopy, or throwTypeReadError if the type is unrelated. A null stays null. Each v1 is then appended. The string writer has the same shape, using list1, num1, i1 and v1. None of this is wrong. The names just hide what each value is, and the comments around them already talk in terms of steps and wire order, so the code and its prose don't match.

My plan is a pure rename, applied the same way across every response class that uses this pattern. The length becomes len, since it comes from readLen. The list local gets named for its content: stepList here, and items, cubes and members in the sibling files. The second alias becomes that name plus ToFill, because it exists only to be appended to. The element is named after what it is (step, item, cube, member), data1 becomes data, i1 becomes i, and the print count num1 becomes count. I'm keeping the list1__ alias instead of folding it into the first local. Removing it would be a small structural change, and keeping this purely lexical means a reviewer can check it just by matching names. For the same reason I'm not rewriting the loop to count upward. The descending counter doesn't affect order, since add appends in wire order and the nearby comments already explain that.

There are a few places where a rename could quietly change behaviour. The combined assignment stepList=steps=new SList must still write to the field. ensureCapacity must take len, not some other int in scope. The cast, the IsAssignableFrom check and both arguments to throwTypeReadError must all use data. In the string writer, the index written out must still be i, and the null check must test step, so that null entries still print through the else branch. I also need to watch for shadowing. Each new local is declared in its own method or loop scope, but I should confirm that no field or parameter in these classes already uses len, data, count or i. Comments that mention num, such as the len=3 example and the "still holds len entries" line in ReMonoplyPathResponse, need the new name too.

The same edit goes into ReMonthSignResponse, ReMonoplyPathResponse, ReReceiveNewPveCommitPropsJoinActivityResponse and the other responses built on this pattern. I'll keep each read method and its matching writer consistent within a class.

Since nothing about behaviour should change, the test that matters is a round trip: serialize a response that has several steps, including a null entry and a base-type entry that gets shadow-copied, then read it back. The check is that the elements come out in wire order and that the string output, with its "(n)" count, the index labels and the null rendering, matches what the current code produces.